When a tween is paused during its start delay and later resumed, it does not wait out the rest of the delay: it comes back straight into normal playback. The delay also keeps counting while paused. Resuming should continue the delay from where it stopped.

Right now `Pause` only sets `state` to `PAUSED` when `isPlaying` is true, and `Resume` sets it to `PLAYING` whenever it is `PAUSED`. So a tween paused in `STARTED`, which is probably the delay phase before playback begins, loses that phase on resume. Its `startTime` is also clock-based, so the paused time eats into the delay. I want `Pause` to remember whether it interrupted `STARTED`, by storing the clock from `GetCurrentTime()` in a new field, and `-1` otherwise. Then `Resume` can shift `startTime` forward by the paused span and go back to `STARTED`. Pausing from `PLAYING` should behave exactly as before.

This also relies on `isPlaying` covering `STARTED`, which I should confirm. The struct-based tween needs the same fix: track a pause during the delay, shift `_startTime` by the time spent paused, and keep `_updateTime` current while the delay is counting down. A test should pause midway through the delay, advance the clock, resume, and check two things. The tween should be back in `STARTED`, and it should begin playing only after the remaining delay has passed.